On Xerox devices that have no scanner or internet-fax sub-unit, we still report a "pages scanned" total, and it can be wrong. A Phaser 3300MFP with no fax or internet-fax unit, for example, should have no scan total, but it gets one built from lookups that do not apply to it. A missing role should count as absent, and the scan counter should include only the sub-units the device actually has. This matters because false scan counts end up in device statistics. Please cover the Phaser 3300MFP case with a test.

`GetSubUnit` walks the SNMP table under hrDesc's parent OID and fills a four-slot array by role: copy, fax, internet fax, scanner. Before it walks, every slot is set to "0". So a role that is never found still comes back as the non-empty string "0". The scan-counter code guards on `(Sca.Length > 0) || (FInt.Length > 0)`. With that seeding, the guard is always true. Inside the block, both the scanner and internet-fax entries are read by joining the index into ".1.3.6.1.4.1.253.8.53.13.2.1.6." + index + ".20.13". A missing role becomes a query against index 0. On top of that, the block adds the fixed entries 138, 139 and 104. The result is that a device with neither unit still gets a PagesScanned counter made from lookups that don't belong to it.

The fix is to make "not found" mean empty. I'll seed the slots with `string.Empty` instead of "0" and update the doc comment to match. Once that is done, the existing length check means what it says, and the block is skipped when neither role is present. I'm keeping the guard on the block rather than adding special cases for "0", because an empty string is the more honest sentinel. It also keeps the existing `Length > 0` checks meaningful without comparing against a magic value.

There is an edge case when only one of the two roles is found. The block is entered, but the missing role would produce a malformed OID with an empty index segment. So each of the two lookups needs its own length guard. The scanner read assigns Total and the internet-fax read adds to it. The fixed 138, 139 and 104 reads stay as they are inside the block. Other callers of `GetSubUnit`, such as the copy and fax slots, may rely on the old "0" default. They still need a look to confirm that an empty string doesn't break an OID they build.

For the test, I'll extend the existing Xerox table-counter theory with a Phaser 3300MFP case at 127.0.14.2. It should show that PagesScanned comes out as 0 when the device has no fax or internet-fax unit. The existing ColorQube 9203 A4 case should keep passing, since it doesn't depend on this path.